The stored user settings have cryptic names, `hidextra` and `alert`. They hold the "hide extra digits" choice and the chosen alert sound name. They should become clear, readable names so that anyone working on the settings form and the timer can tell what each one holds, and behaviour should stay exactly the same.

Today the settings form reads `My.Settings.hidextra` on load and unchecks `KryptonCheckBox1` when it is False. It also puts `My.Settings.alert` into `KryptonComboBox1.Text`. On the save button it writes both values back and closes. The names hide their purpose: "hidextra" runs two words together, and "alert" reads like a flag rather than the name of a sound. I am renaming them to `hideExtra` and `alertName`. These are generated `My.Settings` properties, so the settings definition itself has to be renamed too. I am not adding aliases, because a second name for the same value would only keep the confusion alive.

Every reader has to move in step. The timer uses `hideExtra` to trim the elapsed display and on reset. It compares `alertName` against "Horn", "Morning" and "Tinkle" to pick the sound file. A leftover reference anywhere else would stop the build, so that gives a useful check. One edge case still needs a look: values already saved under the old names probably won't carry over on their own. A quick test should set both options, reopen the form, and confirm the checkbox and combo box show them. It should also confirm the timer still hides the extra digits and plays the chosen sound.